When the DatabaseVer setting cannot be read from the Base section at startup, the warning text log says the setting failed to be written (設定書き込みに失敗しました). The message box correctly says it failed to be read. The log should say a read failed, so anyone reading the log is not misled.

The code calls cDbTable.ReadSystemSetting for "Base"/"DatabaseVer". When that returns false, it writes a WARNING log under LogClassification.SELECT, shows a message box, and returns. The inline comment and the message box both say 設定読み込みに失敗しました, which means the read failed. The log string alone says 書き込み, meaning the write failed. That is wrong for a failed read, and it is also inconsistent with the SELECT classification. It is probably a copy-paste slip from a write path elsewhere.

The fix is to change the log text to 読み込み. I keep the appended cDbTable.ErrorMessage, the log type, the classification, and the return as they are. Nothing else depends on the wording, as far as I can tell. If the failure log can be captured in a test, the test should check that the read-failure entry uses the 読み込み wording.